The digit-entry handling in this view model, which fills Days, Hours and Minutes from keypad presses, carries redundant integer conversions and stray parentheses that add noise. It should read cleanly while entering and advancing between fields behaves exactly as it does now.

Right now, each keypad press checks which field is active (Days, Hours or Minutes). On the first press, FirstEntry is true, so the field is set to the pressed digit. On the second press, the field becomes its current value times ten plus the digit. ActiveLabel then moves on from Days to Hours, from Hours to Minutes, and from Minutes back to Days, and FirstEntry is reset. Every use of the digit goes through Convert.ToInt32(number), and two of the expressions have extra parentheses. If number is already an int, which the code probably intends, the conversion does nothing but clutter the arithmetic. I want to confirm that number is declared as an int before dropping it. If number were a double or a string, Convert.ToInt32 would round or parse, and removing it would change results or stop compiling. I'm keeping the entry flow itself unchanged.

This fits the wider tidy-up of the view models. In the others, the fully qualified Prism.Commands.DelegateCommand gives way to DelegateCommand, and the misnamed close-command field and handler get proper names. Those files will need the Prism.Commands namespace imported if they don't already have it. A test should type two digits into each field in turn. It should then check that the resulting values are tens followed by units, that ActiveLabel cycles Days, Hours, Minutes, Days, and that FirstEntry is true again after each pair.